When a bill form has a cell tied to an auto-numbering code rule, saving a new bill leaves that field blank unless the user types a value. Saved bills should instead receive the next code from the rule, such as prefix, date and counter, and successive saves should get successive codes. Values the user enters themselves must be kept as they are.

Today SetBillXML loads the cell XML into a document. It passes that document to SaveFormData and stores the original cellXML string through FormRecordDao. Nothing reads the form's code-rule assignments (FormCodeInfo rows keyed by form, with the X/Y cell and the rule id), so a blank code field is saved blank. My plan is to step through the form's FormCodeInfo entries and find the form item at each X/Y. If that item's singlenode is missing or has an empty value, I fill it from CodeRule.GenerateId using the rule's name. A non-empty value stays, so user-typed codes and codes from an earlier save are not overwritten on resave. The node can be missing outright, not just empty, so I have to create it. Entries whose cell has no item are skipped.

The code has to be drawn before SaveFormData runs, and cellXML must be rebuilt from the document. Otherwise the stored record XML and the saved field data would disagree. I only reserialise when a code was drawn, so other saves keep their XML unchanged. The test should save two bills on a rule with the PO prefix and today's date. One bill has an empty 单号 and the other omits it. It should check that the record XML reads back as PO+date+000 and then PO+date+001.